The installer wizard has three problems. First, the Connect TV step accepts a connection when the TV is not actually online. For example, it passes if the devices listing shows our IP as offline while some other address that contains our IP as a substring, such as another TV, is online. Second, every profile refresh overwrites the certificate profile the user picked in the combo box with whatever the profile files mark as active. Third, a tool that writes a lot to stderr can hang the wizard.

The wanted outcome: connect succeeds only when our exact TV is online, a deliberate profile choice survives refreshes, and noisy tools never stall the UI.

The connect step disconnects, connects to ip:26101, then runs "sdb devices". It accepts the result if the IP appears anywhere in the output and the word "device" appears anywhere as well. Both checks are loose. The header "List of devices attached" already contains "device". A second TV at 127.0.0.10 contains "127.0.0.1" as a substring. So a listing where our TV is offline and another is online passes, serial gets set, and install, permit and run later target a device that is not there. I want to parse the listing line by line instead. Each line gets split on spaces, tabs and carriage returns. The first field must equal ip + ":26101" exactly, and the second field must be "device", compared case-insensitively. A line with fewer than two fields is ignored. Stray carriage returns from Windows line endings are absorbed by the split, so the exact comparison is not thrown off. I prefer this over a regex or a tighter substring search because the output is already tabular and exact field equality is easy to reason about.

In RefreshProfiles, every profile file whose active attribute is non-empty overwrites previous. This happens even when the user has just chosen a different complete profile in the box. The intent of the active attribute is to pick up what Certificate Manager marks active, not to veto the user's choice. I need to tell apart "the box still shows what the last refresh put there" and "the user changed it". For that I'll remember the name the refresh left in the box in a new field. During the scan I collect the active name separately. After the scan, the active name wins only in two cases. Either the current text still equals what the last refresh left, or the current text doesn't resolve to a listed profile. previous can be null, so I guard the ContainsKey lookup. The existing fallback stays as it is: keep the name if it resolves, otherwise pick the last item, otherwise clear. At the end of the method I store profileBox.Text as the refreshed value. On the very first refresh that field is null. Whether the active name wins then depends on whether the box text is a listed profile, which for an empty box it isn't.

Run reads all of stdout and then all of stderr synchronously. If the child writes enough to stderr to fill the pipe buffer before closing stdout, it blocks on the write while we block on stdout, and the two deadlock. I'll start an async read of stderr before the synchronous stdout read, then use its result after WaitForExit. Joining, trimming, logging and the exit-code handling stay the same. I could read both asynchronously, but one async stream is enough to break the cycle.

Callers that search the output still receive stdout followed by stderr. The devices parser can also meet stderr lines, but those won't start with an exact serial followed by "device".

The tests should pin down three things. The first is a fake sdb that writes a large block to stderr first, then lists 127.0.0.1:26101 as offline and 127.0.0.10:26101 as online. Connecting to 127.0.0.1 must fail with the connection error and must not hang. This one script covers both the deadlock and the substring bug.

The second is a complete profile with none active: it should be listed and taken. The third is when another profile becomes active later. It should replace the first only if the user hasn't picked anything, and after the user explicitly selects "Studio", a refresh must keep it.